The category totals list keeps budget bar rows and category toggle rows as two separate item kinds, yet both are drawn with the same gauge layout. This duplication is confusing and easy to get out of step. Budget bars should be handled as category toggle items throughout.

Right now the adapter's switch on CategoryTotalsItemType sends CategoryToggleItem, SummaryBarItem and BudgetBarItem to the same branch. That branch calls _GetItemView with Resource.Layout.viewtotals_listgaugeitem, so budget bars and toggles already look the same. The only difference is in the model: a budget row carries its own type value, and every switch over the enum has to list it. I am folding budget bars into CategoryToggleItem in the model rather than keeping BudgetBarItem as an alias. A second name that always behaves the same adds nothing. In the adapter the BudgetBarItem case goes, and a short comment on the CategoryToggleItem case explains that it now covers budget rows too.

Other code has to follow. Wherever the model builds budget rows, it probably needs to create them as CategoryToggleItem. Any other switch or comparison on BudgetBarItem needs a look, and so does the enum itself. If a toggle-specific handler, such as a click or check handler, keys on CategoryToggleItem, I need to check that budget rows are fine reaching it, because they will from now on. A test should confirm that a budget row still comes back as a gauge item view, and that view recycling between toggle, summary and former budget rows still works, since all three share one layout.